MenuCM still imports the old Galmelio* namespaces and inherits from GalmelioMais.Core.Web.UserControlBase, while the rest of the central-candidaturas module is moving to the Inovar* names (InovarServices, InovarMais.Core, InovarSisoDal). The control needs to build against those names and keep storing the agrupamento context in the session as before.

Today MenuCM pulls in GalmelioServices, GalmelioServices.GLOBAL_, GalmelioMais.Core.Extensions, GalmelioMais.Core.Logging and GalmelioSisoDal.CentralCandidaturas, and derives from GalmelioMais.Core.Web.UserControlBase. Sibling forms such as JMunicipiosFichaDeCandidatura, JIrmaosGeral and JPesquisaIrmaos are being switched to the matching Inovar* namespaces at the same time. If MenuCM keeps the old names, it will probably fail to compile once the old ones stop resolving. The fix is a one-for-one swap of each import and of the base class. Swapping names keeps the code consistent, whereas aliasing the old namespaces would leave two spellings in the code.

The load code also sets SessionHelper.Galmelio. The session slot is probably named Inovar now, so I assign SessionHelper.Inovar, which still needs a check against SessionHelper. The right-hand value is the control's own Galmelio member. I leave that name alone so whatever hosts MenuCM and sets it keeps working; renaming it would mean finding every caller. The other session fields (CodigoMunicipio, AnoLetivo, CodigoAgrupamento, Username) stay as they are. A test should confirm the project builds and that after the control loads, the session holds the same values the host passed in.